Particle spawns across the particle code pass bare integer type IDs to AddParticle, for example 3 for blood, 10 for smash bits and 9 for smash smoke. These magic numbers are hard to read and easy to get wrong. Every spawn should name its particle type.

In this blood particle's update, whenever p.frame crosses a 1/60 step compared with lastFrame, it spawns a trailing drop with Game1.pMan.AddParticle(3, ...). That 3 only means "blood" to someone who already knows the catalog order. Other files have the same problem with 10, 9, 2, 45, 87 and others. The fix is to pass the named ParticleCatalog constant (BLOOD here) at every call site. The constants have to be declared with exactly the current numeric values so that behaviour stays the same. I am leaving the offset, the random trajectory range, the random size, the zero arguments and the -1 owner untouched. The gravity integration below also stays as it is.

I could have swapped in enums or a per-type factory, but that would mean changing AddParticle's signature everywhere. Constants leave it as it is. The thing to verify, probably best done with a test, is that each constant equals the literal it replaces. BLOOD must be 3, SMASH_BIT 10, SMOKE_SMASH 9 and HIT 2. If the values match, spawning produces the same particles as before.